After beating the wanted boss with a mercenary's help, pressing a helper's add-friend button on the share popup should send the request and show the box saying it went. Message 44 is also the PvP result's message, where it names the player. The helper box passes no name. The data test must accept that one row shared this way, without ever letting a visible "{0}" slip through.

The helper popup's success box will call message 44 with no values, and WantedBattleResult will hand game events to `_battleHelper` so the request's result reaches it. In the data test, the loop works out `n` for each popup call through `ValueCount`. It adds a `db_popupString` want for every call with `n > 0`. Separately, it flags a call as unfilled when the row's text has a placeholder whose index is at least `n`. With 44 now shared, the PvP call still adds a want of 1. The helper call passes 0 and is flagged wherever the text keeps `{0}`. The two callers can't both be satisfied per call.

I'll gather all calls with their counts first. A call adds its want only if no other call to the same index passes fewer values, so a shared row is held to what every caller passes. Taking the largest count instead would demand a `{0}` the helper can't fill. The unfilled check stays per call, so row 44's text probably has to lose its placeholder. That data row still needs a look. When several calls tie at the lowest count, each still adds its own want, much as it does now. I'll note the rule in a comment. The raid test should click `Bn_Add_Friend` for a mercenary helper and check that the request is recorded.